The method in MessageCenter that detaches every subscriber from every static event uses the one-letter loop variables i, f and j. That makes the reflection code hard to follow. Readers should be able to see at a glance what each variable holds, and nothing should change in behaviour.

The method gets the MessageCenter type and loops over its events. For each event it reads the backing static non-public field with the same name, casts the value to MulticastDelegate, and, when the value is not null, calls RemoveEventHandler for each entry in GetInvocationList. The logic is fine. The problem is that i, f and j tell a reader nothing. They have to work out that i is an EventInfo, f is the combined delegate and j is a single subscriber. I plan to rename them to eventInfo, handlers and handler so each name matches what it holds.

This is a pure rename. The binding flags, the null check and the existing comment about removing handlers from the GetInvocationList snapshot all stay as they are. No other code refers to these locals, so nothing outside the method changes. Any existing test that checks events are empty after the call should still pass without changes.